A few level tests no longer match how Level 6 and Level 31 behave. In Level 6, after India meets the rope, the test should check that the key shows up, not that a dead India appears and stays put. In Level 31, the test should confirm that koster's collider is enabled before the can meets it. One Level 6 test also keeps an unused controller variable. The tests should check the real outcomes and read cleanly.

In the Level 6 rope test, after `Meet(c.india, c.rope)` the test asserts `r.india_dead.activeSelf`, steps 3 seconds and asserts India's x is unchanged. It then picks `r.key`. The thing that matters for the rest of the sequence is that the key is available, so I'll assert `r.key.activeSelf` there and drop the dead-body and position checks. Those tie the test to a detail that probably no longer holds. In `TapOnGunColliderFiresHoleAtTapPoint` the controller is assigned to `c` but never used, so I'll call `Level<Level006Controller>(6)` without keeping the result.

In the Level 31 test, koster sits at the end of the same loop as the other objects, so it only gets met after a `Step(0.2f)` that follows the can's earlier contacts. If its collider isn't enabled, the meet silently does nothing. I'll take koster out of the loop, assert that its `BoxCollider2D` is enabled, then meet it right before `Up()`. This pins the precondition down explicitly, and the smoke assertions that follow stay the same.